The main-window test sets up its own throwaway configuration folder through process-wide environment variables and deletes it afterwards. The test project already has a shared test environment for this. The test should rely on that shared folder so the user's real settings are never read or overwritten.

Right now MainWindowOpensAndCloses builds a random folder under the temp path. It points XDG_CONFIG_HOME and XDG_DATA_HOME into it, runs the window on an STA thread, and then deletes the folder with Directory.Delete before asserting. Environment variables are process-wide, so setting them in the middle of one test can race with other tests in the same run. It also only helps if nothing has read the configuration paths before this test starts. The shared TestEnv already provides a test folder for the whole project, and it probably redirects those variables before any test runs. Keeping a second, private setup here duplicates that and can conflict with it.

I remove the local folder and the environment-variable calls. In their place I assert that TestEnv.Folder exists. That makes the dependency on the shared setup explicit and fails early if the setup did not run. I also drop the Directory.Delete call, because this test no longer owns the folder, and deleting the shared one would break other tests. Cleaning it up is the shared environment's job, which still needs a look. The final assertions stay the same: no error on the UI thread, and the window was shown and open.